When the main menu scene loads a second time, a second music player appears next to the first one, so two players can run at once. Separately, a playlist played with looping turned off should stop after its last song instead of going on. Both need fixing.

Reloading scene 0 probably brings in a fresh MusicPlayer object while the one from the first load survives the scene change, which explains the duplicate that the test harness would list as "MusicPlayer#2". The fix is probably in MusicPlayer's startup: when an instance already exists, the new one should destroy itself so the original keeps playing. I prefer that to stopping the player from persisting, because the music should carry on across scene loads. The end of the playlist needs a look too. With playlistLoop false and playlistShuffle false, the player should log that it stopped after its final track and not wrap back to the first.

The test starts an offline player, reloads scene 0, waits one second and checks that no "MusicPlayer#2" shows up. It then turns off loop and shuffle on the surviving player, waits 300 seconds, and expects "MusicPlayer: music song3 stopped". That pins song3 as the last track and fixes the wording the stop message must contain.